The extension methods that project and intersect geometry against a line (the ApplyContext overloads for paths, polylines, offset curves, composites, surfaces, groups, blends, meshes, bounding boxes and faces, the unsupported-node logger, the Mesh2 Intersect and DynamicIntersect) name the shape they act on with short, meaningless identifiers such as "bn" and "hv". Different names for the same role make the file hard to read and the doc comments hard to follow. The receiver should have one clear, descriptive name throughout, with the comments matching it, and behaviour must stay exactly the same.

In this class, every ApplyContext overload takes the shape it transforms as its first, extended parameter and a Line2 called v. Each one builds a new object from the old one's parts. Path2, Composite, Blend and Face3 map their children through DynamicApplyContext. Polyline and Mesh2 project their points with ProjectPointOntoLine. OffsetCurve projects its normal and keeps its distance. Surface2 projects control points and edges and keeps degrees, knots and weights. BoundingBox falls back to all its corners when the line is not along an axis. In all of these the receiver is called bn. LogUnsupportedNode uses bn too, and so does the Mesh2 Intersect overload. DynamicIntersect, though, calls its receiver hv, and its doc comment says dispatch runs on "hv's runtime type".

None of this is wrong, but the names carry no meaning. The two spellings also make it look as if the parameters play different roles when they do not. A reader moving between ApplyContext and DynamicIntersect has to check that bn and hv are the same kind of thing. I want one descriptive name for "the shape being acted on", and "source" fits. Each method reads from it and returns a fresh object, and none of them mutates it.

I'm keeping the change to a rename. Only the receiver parameters that are now bn or hv change, along with every use inside their bodies and the DynamicIntersect comment that names the parameter. I'm leaving v and L alone. They are the line and the vector throughout the file and are at least consistent. I'm also not touching other Intersect overloads whose receivers have their own names, such as ml in the Blend one, in this pass. They could be brought in line later. Making the edit wider risks mixing a naming cleanup with something that looks like a behaviour change. I also don't want to restructure the bodies. For example, the BoundingBox local b and its corner fallback stay exactly as they are, so the logic is visibly untouched.

Dispatch is the one place a rename could matter. DynamicApplyContext and DynamicIntersect use late binding (for DynamicIntersect, CurveExtensions2.Intersect(source as dynamic, v, L)) and pass arguments by position. Parameter names play no part in picking the overload, so dispatch and the LogUnsupportedNode fallback behave as before. The one real risk is a caller that calls one of these methods as a plain static method with a named argument, like bn: or hv:. That would stop compiling. I still need to search the project for such named-argument calls before I'm sure nothing else has to change.

Everything else stays as it is. The error text from Text781 and Text782 is untouched, and so are the 1e-06 tolerance in the BoundingBox check and the method signatures apart from the parameter names. Callers that use extension syntax or positional arguments need no edits.

Tests should show that nothing changed. The existing tests for projection and intersection should pass as they are. If coverage is thin, I'd add a check that DynamicApplyContext and DynamicIntersect still reach the right typed overload. I'd also check that an unsupported shape still gives a null entry and logs its type name, and that a BoundingBox against an off-axis line is still rebuilt from its corners.